The entity classes in Rennoria.Entities expose their mapped columns, such as ID, Business_ID, Product_ID, Description, Discount, Memo, Model, Price, Quantity and Unit, as get-only properties. Application code therefore cannot create a new record with values filled in, or change a loaded record's fields, without going through the ORM's internal field mapping. These properties should be writable by ordinary callers, so that entities can be built, edited and handed back for saving like plain objects. The comments that promise read-only behaviour should be removed.

Right now each property in this line-item-style entity only returns its backing field: _ID, _Business_ID, _Product_ID, _Description, _Discount, _Memo, _Model, _Price, _Quantity and _Unit. The comment on ID says its value comes only from the ORM or from the NEWID() column default, and the one on Description says values are written only through the ORM's field mapping. That means only the mapping layer can populate an instance. Code that builds a new entity, or edits one after loading, has no public way to do it.

The fix is to give each of these properties a setter that writes straight to its existing backing field, with no validation or change tracking. The ORM already writes those same fields, so anything I added in the setter could behave differently from a load. Adding a constructor or a factory that takes every column would also work, but it would not let callers edit a loaded instance. The sibling entities need the same treatment, so plain setters keep them consistent. The comments that describe these properties as read-only become false and must go.

The edge cases are on the database side. A caller can now set ID directly. If ID stays Guid.Empty, the NEWID() default may or may not apply, depending on how the ORM emits the insert, and that still needs a look. The other entity classes in the namespace get the same setters, and any mapping or serialization code that relies on properties being get-only should be checked. A test should assign each property, read it back, and round-trip a new entity with an explicit ID and scalar values through save and load.